The away-lock logic, which dims the screen, then locks it, then waits, still reaches its settings through the old `Features` namespace. It also takes the away context value from the debug context-framework API. The service is being reorganised: settings are now read through one `Settings` entry point, and dispatch context types belong to the service dispatcher. This file has to build against that layout and stop depending on the debug API. Dimming targets, timer intervals, lock timing and the away event sent on lock must behave exactly as they do today.

This file drives the away sequence. When presence is lost and `DimScreen` is on, it schedules dimming. If `PreDimInterval` is above zero, a `DimTimer` starts with that interval. Otherwise the elapsed handler runs at once on the calling thread. The dim target is `currBrightness` times `NotPresentDimTarget / 100f`, cast to uint, and the fade length is `DimmingInterval`. `LockTimer` fires after `LockAfterDimInterval + PreDimInterval`, or locks immediately when `LockAfterDimInterval` is not above zero. `WaitTimer` uses `WaitInterval`. On lock, the code resets, sets `LockingState.Locked`, plays the lock sound and dispatches `EVENT_WAL` with the AWAY context.

The code reads settings in two ways. Most reads go through `Features.Settings.features.lockFeatures...` and depend on `using ContextService.Features`. Some reads near the lock path already write `Settings.features.lockFeatures...` unqualified. The bare `ContextType` comes from `Common.Dbg.ContextFramework.API`. Elsewhere in the reorganised service, code in `ContextService.WcfService` calls `Settings.GetFeatures()` and uses `Features` as a type name. So `Features` probably no longer works as a namespace qualifier here, and `Settings` is probably meant to resolve from the enclosing `ContextService` namespace. The debug API is the dependency I want out of this service.

My plan is to drop both usings and write every read as `Settings.features.lockFeatures.X`. That matches the reads the file already has and the pattern the new WCF code uses. I'm not keeping a `Features.` prefix. With a `Features` type in scope, that prefix would either fail to compile or mean something different. A using alias for the old namespace would keep the confusion alive. For the context value, I'll qualify it as `ServiceDispatcher.ContextType.AWAY`. `ServiceDispatcher` is already in scope through `ContextService.Dispatcher` and is the class the event goes through, so the context type lives with it. Importing some other `ContextType` could bring the ambiguity back. `EventType.EVENT_WAL` stays as it is, though I still need to check that `EventType` resolves to the dispatcher's type once the debug using is gone.

Behaviour must not move, and the arithmetic has sharp edges. The dim target keeps its float division and truncating cast, so 75% of 33 must still give 24. The zero-or-less checks on `PreDimInterval` and `LockAfterDimInterval` keep their strict `> 0` comparisons. The lock interval is still the sum of the two settings, so 5000 and 10000 lock at 15000 ms. The immediate-lock path still calls `LockTimerEvent(null, null)` synchronously, and that only works if the state is already `LockInProgress`. I also need to confirm that every unqualified `Settings` now binds to the same settings object the rest of the service updates. If it bound to a stale copy, a `SetOption` change would no longer reach the lock timers.

Other places probably need the same treatment. I should search the project for `Features.Settings` and for `Common.Dbg.ContextFramework.API`. Once nothing uses that API, the project reference to it can likely go. Any other callers that dispatch with a bare `ContextType` should switch to the dispatcher's nested type, so all events carry the same enum. The `SensingManager` now uses `global::` on its `ContextService` usings, which hints at name clashes. I'll watch for the same kind of clash here.

A test should set known values for `NotPresentDimTarget`, `DimmingInterval`, `PreDimInterval`, `LockAfterDimInterval` and `WaitInterval`. It should then check the computed brightness target and fade length, the dim and lock timer intervals, and the immediate paths at zero. It should also change a setting through the settings entry point and check that the next away cycle uses the new value. On lock, it should assert that exactly one `EVENT_WAL` is dispatched with `ServiceDispatcher.ContextType.AWAY`.